When the data for an import cannot be read, the error message appears but the import carries on against a table that does not exist and then fails again. After the error, a failed read should end the import quietly and leave the screen open and usable.

In the import code there are three branches: daily, recipe, and the one that checks duplicates by FoodGroup and FoodName. Each fills myrDataSet inside a try, catches the failure and calls mData.mErrorMsg. Each then does myrTable = myrDataSet.Tables[fType] and goes on. When the Fill throws, the DataSet has no table by that name, so myrTable is null. The next step, the DayID or RecipeID numbering or the duplicate check, then fails on the null table after the user has already seen the error.

The fix is to return straight after that lookup whenever myrTable is null, in all three branches. I am not closing the import screen the way the grid screens are being changed to close. Here the screen should stay open, so returning is enough. I will also fix the comment in the first branch so it describes this behaviour. A test should make a fill fail, for example by dropping the table it reads. It should then check that exactly one error appears and that the import stops without a second failure.